In the plugin configuration editor, a required field that holds a list passes validation even when the list is empty, so users can save a configuration that lacks required entries. An empty list should be flagged as missing, with the usual "To pole jest wymagane" error.

The required-field check in PluginConfigurationEditor only fails a field when the key is absent from _formValues or when its value's ToString is null or whitespace. That works for strings, enums, switches and numbers. A "False" or "0" counts as filled, and the enum's empty first option stores "" and counts as missing. An array value is probably kept as a List<object>, though, and its ToString is the type name, never blank. So an empty list always looks present.

I'll add a third condition: when the value is a List<object> with Count == 0, record the same error. I'm matching List<object> exactly because that is probably how array fields are stored here. I should confirm that in the array editor, since any other collection type would slip past. I'll also update the comment to say that arrays are judged by item count. Tests should cover three things: an empty list is flagged, a list with one item passes, and switches set to false are still accepted.